When the server answers with a 2xx status but its JSON body reports failure, our response handling still marks the call as successful, so callers treat a refused request as accepted. It should instead report an error with the server. Also, an error response whose body is not the usual JSON envelope, such as an HTML error page, should still produce a normal error result rather than a JSON exception. HTTP clients created per request should be disposed after use.

In the response handling, the branch for a failed body deserializes the text as a ResponseMessageDTO<string> and then sets Error from the ReasonPhrase. After that, the status switch runs, and for every 2xx code (OK through PartialContent) it unconditionally assigns ServiceStatusCode = Successful. That overwrites whatever the earlier code derived from the body's Success flag. Probably that earlier code sets ErrorWithServer when Success is false, but I still need to check that it does. So a 200 with {"Success":false} ends up Successful. I could re-check the flag inside the switch, but the flag has already been read once. It is simpler to let the 2xx cases break and keep the status set above, and to say so in a comment. The 4xx and 5xx cases still map as before.

The failure deserialization throws a JsonException when the body is not JSON. I'll catch that and leave ResponseMessageFailure unset. Error is still built from ReasonPhrase, and the switch still gives the status. In the other request method, the HttpClient from CreateHttpClient is never disposed, so I'll wrap it in a using declaration. A test should call DeserializeServerResponse with a 200 whose body says Success false and assert ErrorWithServer. Covering a non-JSON error body would also be worthwhile.